The item code no longer builds against the current equipment enums. The slot and rank names it uses to build its prefix tables, such as the old "…Node" slot names and the Advanced/Common/Prime ranks, are not members of EquipType or EquipRank. Every slot and rank should map to the same three-letter and one-letter codes as before, under the names the enums define now. The random-shop research filter must still take every slot up to and including the last veterancy slot and skip the ones after it. The codes must not change, because item IDs are probably built from them.

Right now the static setup fills EquipTypePrefixes and EquipRankPrefixes from hand-written tables keyed by names like SpecialNode, ArtilleryNode, ShieldNode, PivotNode and RVetNode, and ranks Advanced, Common and Prime. None of these exist in the EquipType and EquipRank enums. EquipType defines descriptive slot names from Null through RostrumNode, and EquipRank defines Archetype, Component, Primary and Unique. So the file fails to compile. The random-shop loop has the same problem, because it compares (byte)eq.EquipSlot against (byte)EquipType.RVetNode.

I'll keep every code string exactly as it is and re-key each entry by its matching enum member. Most pairs are clear from the letters: AHS goes to AdvancedHeatSink, AWP to AdvancedWeapons, AGI to AgileDrive, AUX to AuxiliaryDrives, CST to CasterDrive, FXC to FixedCannon, GMP to GravmagPlatform and HWP to HeavyWeaponsPlatform. A few need more care. BAR goes to Shield, SBS to SubterfugeSystems, PIV to Turret, CRN to Corona and MAS to MassEmitter. The six veterancy codes map to Veterancy and the Arsenal, Caster, Grappler, Fighter and Rogue variants. MasterNode and RostrumNode keep their names. For ranks, "A" goes to Archetype, "C" to Component and "P" to Primary, and Unique stays the same.

One alternative is to put the old names back into the enums. I won't do that. Other code already uses the new names, for example EquipType.MassEmitter in the passive ability. Another option is to derive the codes from member names, but they don't follow a rule: Shield is "BAR" and Turret is "PIV". The existing comment already prefers a hand-written table, so I'll keep it that way.

For the shop filter, the cutoff becomes RogueVeterancy. In the enum it is the last veterancy member, and only MasterNode, Generic and RostrumNode follow it. The filter therefore still covers every ordinary slot and the veterancy slots, and still excludes the master, generic and rostrum slots, just as the old RVetNode bound meant. The check depends on declaration order, so if anyone reorders the enum this filter breaks without a compile error. That is worth a test.

Edge cases: the table has to cover each enum member exactly once. A duplicate key makes the Dictionary initializer throw at startup. A missing key probably causes a KeyNotFoundException wherever prefixes are looked up. By my count there are 33 entries, and the enum's own doc comment says it has 33 members, but that should be checked in code rather than by eye. EquipTypeEqualityComparer and EquipRankEqualityComparer still need a look to make sure they work with the enum as now declared. Other files also need matching fixes so the build goes through. Afterburner and SpaceBrake refer to slots that no longer exist and should pass EquipType.Null. The mission setup and the ship death and spawn code use Archetype and SBType names that have to line up with those enums too.

A test should check, for every EquipType value, that EquipTypePrefixes has an entry. It should check that all prefix strings are distinct and that a sample of pairs is correct: Shield is "BAR", Turret is "PIV", RogueVeterancy is "RVT" and Null is "NUL". It should check the four rank letters as well. It should also check that the shop filter's bound includes RogueVeterancy and excludes MasterNode, Generic and RostrumNode. That way a future reorder of EquipType fails loudly instead of quietly changing which items the random shop can offer.